The NPC data fields and actor animation call used by the attack states have unclear or misleading names. `nMOVE` holds the movement type, and `skill_cooltime` is used as the attack cooldown. `ChangeState` on the actor looks like an FSM transition, but it only sets the animation state. These should be renamed across the state classes so the code says what it means and the FSM and animation layers are not confused.

In StateDraculaAttack, Enter reads `nMOVE` from the NPC info and casts it to Type_MoveType. That decides between lunging and firing: the actor lunges when it is at or past the base depth, with 0.1 slack, and is not FB_Move. `entity.ChangeState(eMecanimState.Attack)` and `am.ChangeState(eMecanimState.MoveAttack)` only drive the Animator, yet the name reads like an FSM state change. The shot event sets NextActionTime from `skill_cooltime * 0.001f`, and it does so on every shot event while `m_bAttack` is set, even when no effect name is set.

I'm renaming rather than wrapping, so the old names don't linger. That means `MoveType`, `AttackCooltime` and `ApplyAni`, with eMecanimState getting its own file. The same renames are needed in StateEggSkill, StateMirraAttack, StateStun, StateStay, StateTemptation, StateGoldDie and StateBombMove. StateGoldDie also has `HideCollider` renamed to `ApplyColliderEnable`. StateBombMove also renames its probability and move-time fields. The NPCData and GameActor definitions must change to match, and I need to check for any other callers. Behaviour must stay identical. A test should pin that move-type branching, the 1.5 firing distance and the cooldown in milliseconds still give the same results as before.